Projectiles fired by this AI routine get their damage from `owner.dsk()`, a call whose meaning is unclear from its name. Both the normal spit volley and the fallback volley use it. Other boss routines, such as the worm ball and the queen tower bullets, are moving to a clearly named accessor for the owner's attack value. This routine should read the attack the same readable way so that projectile damage wiring stays consistent across bosses.

Today both firing loops do the same thing. They spawn a `GameAI.AIWizProjectile` through `GameLevel.hrl<...>` at the eye position and call `SetParams`. The first argument is the attack value, taken from `owner.dsk()`. The rest are table constants, the aim point and the weapon's `ItemTypeId`. The name `dsk` says nothing about what it returns. In the related routines the same slot is being switched to `GetAtk()`: `BossWormBall` uses `this.owner.GetAtk()`, and the tower's `SetParams` call now uses `playerEntity.GetAtk()`. Here I switch both the primary projectile and the fallback projectile to `owner.GetAtk()`. I leave the speed constants, aim point, item type and wait timings alone.

I am not adding a local wrapper or renaming `dsk` in place. Other files already point at `GetAtk` on the owner entity, so one accessor keeps call sites uniform. I still need to confirm that `GetAtk()` exists on the owner's type and returns the same value `dsk()` did. If it doesn't, projectile damage changes without anyone noticing. The fallback branch is easy to miss, so I'm changing it as well. A test should spawn a projectile from each path and check that its damage equals the owner's attack value, the same as before.